The small helper getters in the character code (getDistance, both getDot overloads, getHP) each store their result in a throwaway local before returning it. This adds noise and fits a wider pattern of needless clutter across the codebase. The wanted outcome is leaner helpers that return the same values with no change in behaviour, making the code easier to read.

Right now each helper works the same way. getDistance takes Vector3.Distance between this character's position (Main.CharacterObjects[CharNo]) and character no2. The one-argument getDot dots this character's forward vector with the offset to no2. The two-argument getDot does the same from no2 toward no3. getHP reads Main.Characters[no2].hp. Every one of them assigns the value to a float d and then returns d. That local adds nothing: it is not checked, logged or reused. So I'll return each expression directly. The argument order and the vectors used stay exactly as they are, so callers such as lookable get identical values.

This matches the same cleanup going on in other files: redundant (bool) casts on Unity objects, (UnityEngine.Object) null comparisons, casts on Instantiate results, and single-use locals for Random.Range. There are no edge cases, because evaluation order and types do not change. Index bounds and null references behave as before. No test can tell the versions apart beyond the existing behaviour staying the same.